The phone test session can only start an app once and then throw it away. The new job tests need more. Some check that data saved on the device survives closing and reopening the app: a signed-in user stays signed in, a booking stays booked, a chosen map campus stays chosen. Others need the app to go to the background before its start-up work finishes. The session should support both. Separate sessions in one test run must not hear each other's app messages. The backend address the app is given should produce clean URLs, so that maps pages can be matched exactly.

Today PhoneSession starts a stub backend, installs the host device on a per-session temp data folder, queues Phone.Start(CreateApp) on the loop, settles and optionally signs in. The only way out is Dispose, which puts the phone to sleep and stops the backend. A test cannot close the app and bring it back on the same device, and it cannot send the app to the background in the middle of starting up. CreateApp also sets BackendApiConfig.BaseUrl to BackendUrl plus a trailing slash. BackendUrl already has its slash trimmed, so the extra one probably yields doubled slashes wherever the app joins paths. The new maps assertions expect exactly "{BackendUrl}/maps/NO", so I give the app the bare URL. Other places that build on this base still need a look.

For the restart I keep _dataFolder and let the same CreateApp run again. A restart means the app sleeps, the host device is installed again over the same folder with HostDevice.Install, and Phone.Start runs through Do, so the caller gets the drawn screen back like any other action. Making a fresh session instead would create a new folder and lose exactly what the tests want to see persist. Building a new app also leaves the old view models registered with WeakReferenceMessenger.Default, which is process-wide. A UserDidLoginMessage sent by the new app would then reach the dead one. So I reset the messenger before starting again, and Dispose resets it too, because the next test's session runs in the same process.

The sleep-at-start option is a constructor flag defaulting to false, so existing callers are unchanged. When it is set I queue Phone.Sleep right after Phone.Start and before Settle. That way the sleep lands while start-up work is still pending rather than after everything is done. Sign-in still runs afterwards when signIn is true.

Tests should pin down a few things. Restart keeps the user off LoginLandingPage. A booking made before a restart still shows on home and in my bookings. The map campus chosen once is not asked for again after a restart, and the maps web view URL matches without a doubled slash.